In the image selector, choosing a resource category also lists images from sibling categories whose names merely begin with the same text. Choosing "Toolbar|Edit" also shows images filed under "Toolbar|EditFind". The selector should list only the chosen category and its real subcategories. Separately, choosing a local image file leaves the loaded bitmap open and never released, even when another file is picked or the selector is closed.

The category filter on ResoureImageInfo keeps an item when item.Category.IndexOf(CategoryFull) == 0, which is a plain prefix test. Categories are pipe-separated paths, so "Toolbar|EditFind" passes for "Toolbar|Edit". IndexOf with no comparison argument is also culture-sensitive. Splitting both sides on '|' and comparing segments would work, but it is heavier than needed. Instead I use an ordinal StartsWith and then require a boundary. The match is accepted if the category is exactly as long as the prefix, or if the next character in the item's category is '|'. It is also accepted if the prefix is empty or already ends in '|', so it still acts as "everything" or "everything under this node". A null Category still never matches. A test should load "Toolbar|Edit" and "Toolbar|EditFind", select "Toolbar|Edit", and expect only the first.

In SetImageFile, `new Bitmap(LocalFile)` is created and assigned to ImageFile, and nothing ever disposes it. A Bitmap loaded from a path probably keeps the file locked, and it holds GDI resources. I keep the loaded bitmap in a field. I drop the old one only after the new one is assigned, so ImageFile never points at a disposed image. If loading fails, the old one is still released. Dispose must also free the field, next to the existing resoureHelper cleanup.